The invoice printing code no longer builds. PrintFactura is declared as several separate classes that each repeat the same fields. Some files still import assemblies the project no longer references. Every printing class keeps its own copy of the rounded-rectangle outline drawing. The PdfSharp font-style names and a few call sites, such as the XML/PDF attach call and the thumbnail abort callback, no longer match the current types. The project should compile again, and printed and PDF invoices should look exactly as they do now: same boxes, same logo scaling, same text.

In the invoice page handler, the page callback sets up its fonts and graphics and then calls AdaugaXML with a null cast to ArrayList. The logo is shrunk with GetThumbnailImage, first to 270 wide if it is wider and then to 100 high if it is taller, with an abort delegate bound to PrintFactura.Err through the type name. The buyer and seller boxes are outlined with this.DrawRoundRect. PrintFactura is becoming a partial class, and its duplicated fields are collapsing into one declaration. So each of these call sites has to match a single definition.

AdaugaXML probably now expects a PdfDocument, so a null cast to ArrayList no longer resolves. I cast the null to PdfSharp.Pdf.PdfDocument instead, which keeps the "nothing to attach" meaning. Err is probably an instance member of the merged class, so binding the delegate through the type name fails. Binding it through this gives the same behaviour for the thumbnail calls.

The rounded rectangle is drawn the same way in several printing classes. Rather than keep one instance copy per class, I move it into a single static helper and bring it in with a using static import, so the call sites only drop the this qualifier. I'm not inheriting from a shared base class because PrintFactura already spans many files. A static helper with the same parameter order needs no change to the coordinates: 38/418 on x, 364 and 334 wide, radius 10. One catch remains. If any part of PrintFactura still declares its own DrawRoundRect, the unqualified call binds to that member instead of the import. That still needs a look across the partial files. The same import goes into the other printing files. Those files also need the CriptareG qualifier dropped and the XFontStyleEx rename, and imports of assemblies that are gone have to be removed.

Edge cases: logos narrower than 270 and shorter than 100 must still be drawn at their own size. The vertical centring within the 100-unit band from y 180 must not change. A test should render a page with a wide logo and check the scaled size and position. It should also check that both boxes are outlined at the same coordinates with height num4 plus 4, and that a PDF export still uses regular and bold fonts correctly.